The death knight button setup crashes with a null reference when it receives no hero info, as happens for an empty slot. It should handle a missing InInfo gracefully and keep the death knight icon hidden instead of throwing.

Right now the init code in ButtonDeathKnight calls GetResCreature(InInfo.heroIndex) before any null check on InInfo. It then dereferences pCreature.GroupID to ask GetResDeathKnightCharInfo whether this is a death knight. A later check, "null != InInfo && 0 < InInfo.DeathKnightLevel", shows that a null InInfo is an expected input. But execution never reaches that check, because the first line already throws. A null result from GetResCreature would also throw on GroupID.

I'll guard both steps. pCreature is resolved only when InInfo is non-null and is null otherwise. The death-knight branch then requires a non-null pCreature before it reads GroupID. Per the new comment, a null pCreature hides the icon, so that path needs no extra check. I could return early instead, but that would skip any reset the remaining code does, such as the hidden state. A test should pass null InInfo and confirm there is no exception and the icon stays hidden. It should also use a heroIndex with no creature entry.